The attribution queue tests only cover a job run with moderation turned off, where the item completes and its metadata is written to the file. Nothing checks what happens when "moderate before applying" is on. That path is what feeds the moderation view, and the status names around it are being settled on "awaiting moderation" and "needs review". I want a test that runs one photo through a moderated job and pins the outcome. The item must end as needing review, and the job must roll up as awaiting moderation with exactly one item to review.

The existing end-to-end test does a lot of work inline. It initialises the library, saves AI provider settings that point at a loopback server, creates and catalogues one photo, starts the queue, and enqueues a one-item job with ModerateBeforeApplying set to false and WriteToFile set to true. It then waits for the item to finish, checks the request sent to /v1/chat/completions, and asserts that the item is Completed and that the IPTC Name, Caption and Keywords fields were written. All of that setup is tied to the unmoderated case. Nothing exercises the branch where a draft is held back for a person to look at.

That branch matters because the moderation side depends on it. AiModerationService picks up jobs whose NeedsReviewItems is above zero or whose status is the moderation-waiting status. It then collects items in NeedsReview or PausedDueToBalance. The job view model shows "Awaiting moderation", sorts those jobs into their own group, and enables CanOpenModeration from the same two fields. The names in that area are being made consistent across the moderation service and the view model: AwaitingModeration, NeedsReview, PausedDueToBalance and Pending. Before that, the moderation service compared against a Review job status while the view model used AwaitingReview. A rename like this can easily leave the queue's roll-up writing one status while the consumers look for another, so I want a test that watches the roll-up itself.

I don't want to copy the setup into a second test. Instead I'll pull it into a private helper that takes the service provider, the temp folder, the loopback server and a moderate flag. The helper feeds the flag into ModerateBeforeApplying and returns the queue, the enqueued job record and the photo path. The first test still needs the photo path to reload the written metadata, which is why the helper returns it. Waiting for the end, stopping the queue and making the assertions stay in each test, so each one reads as its own scenario. One detail to fix is the final close. The old test called CloseAsync on a catalog local that now lives inside the helper, so both tests will resolve ICatalogService from the provider and close it there.

The new test gives the server a small valid JSON answer with a title, a description and two keywords, so the AI call itself succeeds. It runs with moderation on, waits for the item to end, then stops the queue. It asserts that the item status is NeedsReview, and it includes the error in the failure message, as the existing test does, so a Failed status explains itself. It then reads the jobs back through GetJobsAsync, finds the one with this JobId, and checks status and NeedsReviewItems together as a tuple: AwaitingModeration and 1. Checking them together means a wrong status with the right count, or the reverse, shows both values in one failure.

One thing I need to confirm is that WaitForEndAsync treats NeedsReview as an end state. If it only stops on Completed or Failed, the moderated test would hang or time out, and I'll probably need to adjust it. I also need to confirm that the roll-up read by GetJobsAsync is already up to date by the time the item reaches NeedsReview, rather than being written afterwards.

The unmoderated test should keep its assertions exactly as they are, now reached through the helper with moderate set to false. The request shape, the model name, the image data URL prefix and the three IPTC fields all stay pinned, so the refactor itself is covered by the test it comes from.